The manufacturing UI forms fill their machine-centre, machine, worker and department lookups through an unqualified `Manufacture` name. That name is ambiguous or no longer points at the core service class. The lookups should bind directly to the core manufacturing service, so the forms compile and keep showing the same lists as before.

Right now the editor form sets `cmbMachineCenters`, `cmbMachines` and `cmbWorkers` data sources with calls like `Manufacture.GetMachines(uow)`. Two grid setups build their "Wydział" lookup columns with `Manufacture.GetDepartments()` or `Manufacture.GetDepartments(null)`. Inside `PrilaDex.Manufacturing.UI`, the bare `Manufacture` name is unreliable here. It probably clashes with another symbol, and I still need to check what it resolves to. The service methods in `PrilaDex.Manufacturing.Core.Services` also all demand a `CriteriaOperator filter` argument, so the calls that omit it would not bind to them.

I will qualify every call site as `Core.Services.Manufacture`. That resolves from the UI namespace without a new using. I will give `filter` a default of null on `GetWorkers`, `GetDepartments`, `GetMachines` and `GetMachineCenters`, rather than adding an explicit null at each caller. Since one caller already passes null, a null filter should mean "no filter" as it does today. A using alias, like the one for a script builder, would hide which class is meant, so I prefer explicit qualification. I still need to look for other unqualified callers. A test should check that each combo is populated, that `cmbMachineCenters` still returns whole objects via "This" while the others return "ID", and that the department columns show names by ID.